Reading and writing the version entry of a container still depends on the program's own Praticus.DAL.VersionInfo type. The shared Storage library already provides a version type, and other parts of the program are moving onto Storage's types. The container version read/write should accept Storage.VersionInfo so there is a single version type in use.

Today ReadVersionInfo extracts the version entry from the container root into a temp file and hands that path to version.Load. The temp file is always removed afterwards. WriteVersionInfo calls version.Save on a temp path, then opens the existing container with SolFileStream and adds the entry at the root. Both methods are typed on Praticus.DAL.VersionInfo. Elsewhere the application settings and identity now derive from Storage types, so keeping a local VersionInfo leaves two parallel version types. I switch both parameters to Storage.VersionInfo and call its ReadFromFile and WriteToFile in place of Load and Save. Probably the old local type then goes away. Every caller that builds a Praticus.DAL.VersionInfo still needs a look.

The file format has to stay compatible. ReadFromFile must read what the old Save wrote, or existing containers fail to load. One behaviour stays as it is: the result of WriteToFile is overwritten by the later steps, so write failure still surfaces only as an exception. A test should write a version with the new type, read it back, and compare the two. It should also read a container written before the change.